The lazy foreign-key navigation properties on the TodoChat attachment model, TodoChatTodoChatFK and TodoChatAttachmentTypeAttachmentType, pass only a bare WHERE fragment to the DTO _X lookup methods. The other attachment models have the same problem, each in its own fragment style. These lookups need to send complete queries so that loading a parent chat or an attachment type works consistently across all the attachment models.

Right now TodoChatTodoChatFK builds "WHERE    EntryID = " plus TodoChatFK and hands it to DTO.TodoChat_X. TodoChatAttachmentTypeAttachmentType does the same with DTO.TodoChatAttachmentType_X and AttachmentType. Each getter takes element [0] of the result and caches it in its backing field. Across the attachment models these fragments are inconsistent: some start with "WHERE", some with "where", and some have only "EntryID =" or "[EntryID] =". That suggests the _X methods are now expected to take a full statement, and a clause alone no longer fits. Probably they execute the string as given. That needs a check in the DTO layer. I'll send "SELECT * FROM tbTodoChat WHERE EntryID = …" and "SELECT * FROM tbTodoChatAttachmentType WHERE EntryID = …". The tb prefix matches the SysDataSP = "tb" value in this file and the table names used in the sibling models.

The guards stay as they are. A TodoChatFK below 1 or a missing AttachmentType still returns null, and the caching stays the same. Indexing [0] still throws if no row matches, and I'm leaving that alone. The same edit is needed in the Vacancy, Hotel, SupportKb, LucBuilding, Support, TrafficViolation and EmailReceived attachment models, plus any other callers of these _X methods. A test should pin down that each navigation property loads the correct parent row by EntryID. It should also check that a null AttachmentType yields null.